The chat agent presence service has no direct way to read user accounts, so whatever part of presence handling needs data about the staff member behind a presence record cannot get it from the service's own dependencies. It should be able to read user records itself, so presence results reflect the actual accounts. While in the file, drop the namespace import it no longer uses.

ChatAgentPresenceService builds its view of agents from repositories for conversations, conversation assignments and channel staff, plus IUserRoleResolver, IChatAgentAvailabilityResolver and IChatPresenceSettings. None of these hands back a User. The presence logic I am working on probably needs fields from the account itself rather than from the staff-to-channel mapping or a role lookup. The file already imports the Identity domain namespace, so User is in scope. I will inject IUserRepository<User> through the constructor, keep it in a readonly _userRepository field, and place it beside the other repositories so the parameter order stays readable. Going through the role resolver instead would stretch that interface past what it is for, and querying users indirectly through channel staff would tie account lookups to channel membership. The Services.Security import looks unused here, so I will remove it and let the compiler confirm that.

Adding a constructor parameter breaks every place that builds this service by hand, unit tests in particular. Those need a fake or in-memory user repository. DI registration probably already covers IUserRepository<User>, but that still needs a look. Tests should pin down that presence output uses the user data as intended, including a staff id with no matching user record, which must not throw.